The Complete event's add and remove accessors on the Aif255 packet network request take m_eventLock and then call into the algorithm. If that call throws, the lock is never released, and every later subscribe or unsubscribe on that request blocks for good. The lock must always be released, even when the algorithm's handler registration fails, so that one bad call cannot hang the request. The same pattern appears in the other SAPhysics request types and should be fixed consistently.

Right now both accessors call Monitor.Enter(m_eventLock). When m_algorithm implements IAif255PacketNetworkEventsAlgorithm, they forward to AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid, then call Monitor.Exit as a plain statement. An exception from the algorithm call skips the Exit, so the lock stays held. The is-check means a missing interface cannot throw here, but the forwarded call itself can. I'll wrap the body after Enter in a try and put Exit in a finally. I'm keeping Enter outside the try so that Exit never runs if Enter itself fails. A lock statement would do the same job, but the explicit try/finally keeps the existing Monitor calls and matches how I'm changing the sibling request types (LatchAccess, VersionInformation, SourceCapability, AudioAcquisition and the others), so the whole set stays uniform.

Behaviour on the success path doesn't change, and an algorithm without the interface still drops the handler silently. That silent drop is a separate question and I'm not touching it here. The comment that says Exit isn't in a finally becomes false, so I'll drop it. A test should use an algorithm whose AddCompleteEventHandler throws, confirm the exception propagates, and then check that a second add or remove from another thread finishes instead of blocking.